Getting the wrapped lines of a multiline text box, as they appear on screen, is unreliable. It works by briefly changing the control's line formatting and then reading the text back. The lines should come straight from the control's own layout, without touching its text. Pasting into linked boxes that depend on those lines should then flow correctly.

Right now GetVirtualLines turns EM_FMTLINES on, reads Text, turns it off in a finally block, and then splits on "\r\r\n" before "\r\n". That makes a harmless-looking query change the control's buffer for a moment. It probably also raises change notifications that code listening to the box, such as the linked-edit paste flow, reacts to. The split is also ambiguous: a literal '\r' that sits before a hard "\r\n" reads the same as a soft-break mark.

I'll have GetVirtualLines delegate to GetVirtualLinesInternal. That helper builds the lines from the line starts the TextBox reports for each visual line, so no formatting mode is switched and Text stays untouched. I need to check that the helper slices correctly at hard breaks, on the last line and when the text is empty. Its callers, probably including ACLinkEdit's overflow handling, need a look too.

One test should show that a narrow box wraps into more than one line and that joining the lines gives back Text exactly. Another should pin down Ctrl+V across three linked boxes. With a limit of 5, the text "1234567890AB" should land as 12345, 67890 and AB, with the caret at 2 in the last box, and a longer text should truncate at the third box. With no limit, the whole text should stay in the first box.